When the mouse cursor sits exactly on the arm's on-screen position, the arm's aim angle can end up invalid (NaN) instead of pointing somewhere sensible. The arm should keep its last pose in that case, because no direction is defined there.

In the mouse branch I compute ax and ay as the cursor's offset from the arm's screen position and pass them to getAngle. That function takes Mathf.Atan(ankathete / gegenkathete) and converts the result to degrees. With ay at 0 and ax non-zero, the division gives ±infinity, and Atan of that is ±90°, which is usable. With both at 0, though, 0/0 is NaN, and that NaN flows into the angle. The stick paths already replace these cases before calling getAngle; the mouse path does not.

The cleanest fix is to leave the arm as it is when ax and ay are both exactly 0. I return before getAngle is called, so the last pose stays. Guarding inside getAngle would need a fallback angle, and there is no meaningful one. I also don't need to touch the y-only-zero case, since Atan already handles infinity. The comment in getAngle has to change to say the mouse path now skips 0/0. A test should put the mouse exactly on the arm's screen point and check that the arm's rotation stays finite and unchanged.